The map control's method for requesting a render pass has an unreadable name, v1PJ, which makes every redraw call site hard to understand and search for. It should have a descriptive name that says it requests a render-loop pass. Behaviour must not change.

Right now every place that needs the map redrawn calls v1PJ on the map control with an eRenderLoopFlags value. In this file that happens in ActiveChanged, with Render, and in UpdateAfterUnitsChange, with UnitsChanged. Elsewhere the same call goes out with MouseEvent, KeyEvent, Resize, LayerDirty, Delayed and TileMeshCreated, and some sites pass a second mouseKeysStatus argument. The name says nothing about what the method does, so readers only learn its meaning from nearby comments. I'm renaming it to RequestRenderLoop on IMapControlQvx1 and its implementation rather than adding a wrapper, so there is one obvious entry point and no leftover alias.

The rename has to reach every caller at once, or the build breaks. That includes calls inside the world class that invoke it unqualified, and the overload that takes mouseKeysStatus. I still need to check that the declaration and any other implementers of the interface are renamed too. Nothing is left to test at runtime because only the name changes. A clean compile with no remaining v1PJ references is the check.